The menu's price download (pcr08i in fldcrpro2) should not touch a table whose data file is missing from the backup. Today, if the backup has only an index file for a table, that index can replace the live one, leaving it mismatched with the data.

The price download restores tables from backup files that start with "B", like BCRPTM2.CDX for the live C:\BELNOVO\CRPTM2.CDX. The rule I want is that a table is restored as a unit: if the backup lacks the table's data file, nothing of that table is copied, including its index. An index copied without its data file no longer fits the live data. I still need to look at how pcr08i decides what to copy. My guess is that it checks each file separately instead of checking the table's data file first.

I'm adding a regression test next to the existing Db tests. It maps the live index path through GeneXus.Utils.LocalPath.Map and creates the directory. It writes "INDICE ATUAL" as the live index and "INDICE DA COPIA" as a backup index in the working directory, with no backup data file. Then it connects, calls pcr08i through Db.Call, and asserts the live index still reads "INDICE ATUAL". The finally block deletes both files so later tests start clean. The test checks only the index. Whether the procedure fails or skips quietly when the data file is missing is left open.